The shared Go Premium library has renamed its Uwp-prefixed store types to Microsoft Store names: the parameters base class, the purchase-succeeded view model and the trial-started view model. PDF Extra's Go Premium wizard still refers to the old names, so it no longer lines up with the library. It needs to use the renamed types so the app builds again and each wizard step still opens its usual view.

Right now OnWizardOpened casts the incoming dialogParameters to UwpGoPremiumParameters and passes the result to UwpPdfExtraGoPremiumParameters.FromBaseParameters. The step factory builds UwpPurchaseSucceededViewModel for the "UwpPurchaseSucceeded" step and UwpTrialStartedViewModel for the "TrialStarted" step. The library now calls these MicrosoftStoreGoPremiumParameters, MicrosoftStorePurchaseSucceededViewModel and MicrosoftStoreTrialStartedViewModel. I only need to point at the new types here, with the same constructor arguments (this, null). I could add app-side aliases or wrapper classes to keep the old names, but that would just add a layer for nothing.

I'll leave the step ids alone. "UwpPurchaseSucceeded" is a GoToState key that probably appears in other places, so renaming it would be a separate change. The same goes for our own Uwp-prefixed types such as UwpFeaturesViewModel and UwpPdfExtraAssociateSubscriptionFailedViewModel. The same rename also has to go into the subscription-expired wizard's factory and into UwpPdfExtraGoPremiumParameters, which changes its base class and the argument type of FromBaseParameters. Any other code that uses the old names still needs a look. A test should confirm that the cast in OnWizardOpened works for both a plain base-parameters instance and our subtype, and that both step ids still return the right view models.